The client library refers to path types for the file list using the names CommandFolder and TempFolder, but our PathType enum has no such values. Requests that use those names fail to map. We need them accepted, pointing to the repository and the cache folders.

PathType already carries aliases so that the client library's names map onto our underlying values. Source, Url and Remote resolve to SourceFolder, Cache to CacheFolder, Office to DestinationFolder, and Local to CustomFolderDownload. The file-list transfer on the client side probably uses CommandFolder for the repository and TempFolder for the cache, and neither name exists here. Anything that parses or binds those names will fail or fall back to a default. The fix that matches the existing pattern is two more aliases: CommandFolder equal to SourceFolder and TempFolder equal to CacheFolder. Adding new distinct values would need new handling everywhere PathType is switched on. I also update the summary comment so it lists the new names.

Because aliases share their underlying values, Enum.ToString and serializers may output any of the names for a given value, not necessarily the intended one. Any place that round-trips these names still needs a look. A test should check that parsing "CommandFolder" yields SourceFolder and that parsing "TempFolder" yields CacheFolder.